The rename window misbehaves in several ways. If the folder's own name also appears higher up in its path, the suggested output folder comes out wrong. If the output folder is typed back to equal the input folder, the "change folder" box can stay ticked even though it is greyed out. If the user types into the action box, clicking the run button can break. When a run fails, for example copying a file onto itself, nothing is reported and the window stays disabled. Each of these should behave sensibly, and tests should hold both windows to that.

Both windows build the default output folder by calling Replace with the folder's name on its full path. That strips every occurrence of the name, not only the last segment. The helper that makes test folders creates a single "my_show.[ITA]" under a fresh GUID folder, so the parent path never repeats the name and the existing tests never hit this. I'm changing Folder to nest "my_show.[ITA]" inside a folder of the same name. Every test that uses it then runs with an ambiguous path, which checks the move to cutting at the last index of the name. The Form1 tests also have to fill txtFolder and call SetEnable in Open, the way the browse button does, so the window is in the state a user would reach.

For the output folder, txtOutputFolder_TextChanged disables chbChangeDirectory when the paths match but leaves it checked. A run then probably still treats the output as a separate destination and may put a question to the user. The fix is to clear the box in the same handler. The test ticks the box, types the input path as the output, and runs AsyncNamr with the copy action ("Copia" for frmNamr, "Copy" for Form1). It then asserts that no message box appeared and that the folder holds four files: the two originals plus the two clean copies. To see boxes without blocking the test, I run the action under a WinForms timer. It records each open form other than the main window and clicks its first button, which is Yes on a question. The captions go into a shared list.

The run button goes through BeginInvoke with no callback, so any exception on the pool thread is lost and btFolder is never enabled again. Going through EndInvoke in a callback, showing the message under "Errore", and then re-enabling is the smallest change that keeps the run asynchronous. Calling AsyncNamr directly would skip the path I need to check, so this test has to call btNamr_Click and pump events until a condition holds, with a 20 second ceiling so a hang fails instead of blocking forever.

The action box is a plain drop-down in frmNamr, so typed text probably leaves SelectedItem null and the ToString call in btNamr_Click throws. Making it a DropDownList keeps a real item selected. To test this honestly I type into the box with xdotool: move to its centre, click, select all, type "abc". The test then needs an X display and xdotool installed, which I accept for a GUI regression. Setting Text by reflection would not reproduce what a user does.

ClickTwice puts these together. It types, clicks, and waits until the button is enabled again and the second clean file exists. It then relists the folder (SetFolder in frmNamr, SetList in Form1) so the clean copies are in the list too, and clicks again. One clean copy is then probably copied onto itself, and that should fail. The assertion is that an "Errore" box was answered. The wait condition also needs a box to have been seen, or the check could pass before the callback runs.

Related fixes go in alongside: the static oldValue in both windows starts as an empty string instead of null, so merging before any folder is opened has something to work on. The Form1 list test also checks that a name with an unclosed bracket keeps it and is only capitalised.